In the config tool's main window, setting the server password, changing a user's password, or opening the proxy settings while the signing service is unreachable lets the connection failure escape the command handler. That can crash the app or lose the error silently. The failure should be reported to the administrator in an error message, as other commands already do, and a test should prove this for the proxy settings.

Right now OnSetUserPasswordCommandExecute, the handler for the admin password, and OnSetProxyCommandExecute call SignConfigClient.GetInstance() without any guard. The proxy handler even starts with GetConfigProxy() before any dialog opens, so a dead service throws right away out of the command. I'll wrap each body in a try and route any exception to messageService.ShowErrorAsync(ex). That matches how an error should reach the user through the injected IMessageService, and the test fakes can record it. A global handler would hide which command failed and would be harder to test, so I'm putting the guard in each handler.

The test targets the proxy command because it contacts the service before showing any dialog, so no fake dialog result is needed. To get a port with nothing listening, I open a TcpListener on loopback port 0, read the port it was given, and stop it. Then SignConfigClient.Init points the client at 127.0.0.1 on that port, and I execute SetProxyCommand. The assertion is exactly one entry in messages.Shown. That probably depends on how the fake Messages records ShowErrorAsync, which still needs a look. To reuse the fakes, Messages and Dialogs in UserDialogTests have to become internal. MainViewModel needs a UserList set. Cleanup releases the client and restores the properties file, the same way the neighbouring test does.